Validation of an order line's pickup reason code checks requirement values that no longer match what the requirement properties produce. A missing code should block the line when a code is needed and only flag a warning when it is optional.

Right now, when the pickup reason code is blank or whitespace-only (checked through NullTrim), the validation compares PickupReasonCodeRequirement against Required and Advisory. The requirement getters in the sibling view models now return NotNeeded, Needed, Optional or Removed. The cylinder validation already tests for Needed. So these comparisons probably no longer line up with the enum, and the blocking and advisory paths cannot fire as intended. I could add Required and Advisory back as aliases. That would leave two names for each meaning, so I will compare against Needed and Optional directly, the same way the cylinder code does.

NotNeeded and Removed should still produce neither an invalidity nor an advisory. Other references to the old member names across the project still need a look. Tests should pin down four cases with a blank or whitespace code. With Needed, the line sets foundInvalidity and adds "Missing pickup reason code". With Optional, it sets only foundAdvisory and adds no message. With NotNeeded or Removed, it sets neither.